When a player picks how many tokens to remove from a pool and the caller passes no list for the results, the chosen number of tokens is never removed. Removal should follow the selection whether or not a results list is supplied.

Right now the code takes the first SelectNumberDecision. It only acts when SelectedNumber is non-null and storedResults is also non-null. So a caller that doesn't care about the result and passes null gets nothing: the player is asked for a number and the pool stays as it was. Recording the result and removing the tokens are two separate jobs, but they share one guard. That is the cause of the bug.

I'll base the outer condition on SelectedNumber alone. Inside it I'll wrap only the storedResults.Add call in its own null check, so RemoveTokensFromPool always runs with the chosen value. The comment needs to say that recording is optional. Picking 0 still records 0 and removes nothing. A null selection or no decision still does nothing. A test should call this with storedResults set to null and check that the pool loses the selected count. A second test should check that a non-null list still gets the value.